The add-in frame engine no longer matches the frame-engine interfaces it implements, so add-ins cannot use the newer capabilities. An add-in should be able to get the current document's file name and account information from the frame engine. It should also be able to run a frame command by name, with optional arguments.

The engine must also follow the renamed "nothing" values for workspace visibility and message-box results, the current toast and data-object signatures, and the relocated frame web view. The internal interface, which declares its own web-view type, must be served by the same view.

Today the frame engine gives add-ins commands, data objects, toasts, message boxes and a web view. It has no way to reach office-level state such as the open file name or the account. Running a command is only possible by passing a command object. There is no path that takes a command name with a payload. Several members also reflect older shapes of the surrounding types. The visibility fallback returns AttrType.Visibility.Invalid, and an unmapped message-box result becomes MBType.Result.FailOrCancel. ShowToast is passed a trailing null. Data and CheckableData receive the ITalretecImage directly. The web view is built from the Widgets namespace. I need to bring all of these in line with the current interfaces, which is probably why the class no longer fits them.

For office state, I will expose a lazily created TalretecOfficeEngine wrapper over FrameEngine. I only create it when FrameEngine is non-null. Dispose already unhooks the FrameEngine events and clears the reference. It must now also dispose the wrapper and null the field. After Dispose the getter returns null rather than rebuilding a wrapper, because FrameEngine is null by then. That matches how CreateFrameWebView already returns null after Dispose. I choose lazy creation over creating the wrapper in the constructor so that add-ins that never ask for it pay nothing.

ExecuteAction takes a command name and an optional data object. I look the command up through CommandManager.GetCommand. A missing engine link or an unknown name returns false, the same short-circuit style the existing Run path uses. Without data the command goes to ActorManager.Run, as the existing path does. With data it goes through the framework's ExecuteCommand_ExternalAddin, because that is where add-in commands with arguments are handled. A string payload is passed as is, and anything else is serialized with JsonConvert. In that branch I return true unconditionally, since the framework call gives me no status. That is an asymmetry callers should know about.

The internal interface declares its own ITalretecFrameWebView, distinct from the public one. Both namespaces are in scope, so I add a using alias that pins the bare name to the public interface. The internal RunServiceMode and CreateFrameWebView are then implemented explicitly and forward to the public members with as casts. The view object is the same FrameWebView, now taken from Talretec.Controls.Native. I still need to confirm that this FrameWebView implements both web-view interfaces. If it does not, the internal cast yields null silently.

The smaller fixes follow the renamed members. The visibility fallback becomes None, and its comment is updated to say None means a missing link, not a stored value. ToMBType's default branch and comment change to None. ShowToast drops its third argument. CreateData and CreateCheckableData cast the image with as Image. A foreign ITalretecImage therefore becomes a null image rather than failing, which I think is acceptable for data captions. The other members of the interfaces and the rest of the ToMBType mapping stay as they are.

Tests should pin down several behaviours. ExecuteAction returns false for an unknown name and when the engine is disposed. A string payload reaches the framework unchanged, while an object payload arrives as its JSON form. The office-engine getter returns the same instance on repeated calls and null after Dispose, and Dispose disposes it. The visibility lookup yields None when the current frame is missing. An unlisted message-box result maps to None. The internal CreateFrameWebView returns a non-null view while the engine is live.